Opening the settings form can show an alert type checked that the saved settings have unchecked, because the rule that keeps at least one alert checked fires while the checkboxes are still being filled. The form should show exactly the saved alert choices.

LoadToForm copies each pfms flag into its checkbox, and chkSetESM is set first. The comment I want to leave says what I expect is going on: a handler probably reacts to chkSetESM changing and keeps an alert checked. When ESM is loaded as unchecked, the other boxes still hold whatever they held before loading, so the rule can see no alert checked and check one. That flag then ends up different from the saved settings, and saving again would store it. I still need to look at the handler to confirm which condition it tests.

I could suppress the handler with a loading flag, or unhook and rehook it. Moving the ESM assignment after the other alert boxes (ESS through CLS) is smaller and leaves the rule alone. By then the rule sees the final state of the others. The order of the non-alert settings stays the same. A test should load settings with ESM off and one other alert on, and with every alert off, then check that the boxes match pfms exactly.